The EChain1I constructor fills its two launcher slots with a counter named finalCtr. The name suggests a final count or a final value, which it isn't: it is only a running index while filling the array. It should carry a plain index name so the constructor reads clearly. Behaviour must stay exactly the same.

In the EChain1I constructor, launchers is sized to 2. A local counter starting at 0 is post-incremented to place two EnemyChainGroup instances. The first is built from groupbot and bottomAttackPerc, the second from grouphigh and highAttackPerc. The counter is named finalCtr, which suggests it holds a final count or matters after the fills. It does neither. It is a throwaway index used twice and never read again. I'm renaming it to i, the usual name for a fill index. That keeps the post-increment and makes nothing else in the constructor change.

I considered replacing the counter with literal indices 0 and 1, or with an array initializer. Either would also work. But a simple rename is the smallest edit and leaves the fill pattern as it is if more groups are added later. The comment about both arrays needing at least ten entries stays as it is. The slot order stays as it is, so a test only needs to confirm that launchers[0] is still the bottom group and launchers[1] the high group.